The RegistryHandler constructor's parameter names say little about what each registry value is for. "appProgId" versus "appProgId_1" gives no hint that one is the app's name and the other its versioned ProgID. "appFriendlyName" is actually the URL protocol name. Rename the parameters so each one states its role, so setup code is easier to read and harder to wire up wrongly. Behaviour must not change.

Right now the setup action builds a RegistryHandler with named arguments: appProgId ("Paint.NET"), appProgId_1 ("Paint.NET.1"), appExePath, appFriendlyName ("paintdotnet"), thumbnailProviderFriendlyName, thumbnailProviderProgId, thumbnailProviderProgId_1, thumbnailProviderClsid, thumbnailProviderAssemblyPath and fileAssociations. The "_1" suffix and the word "FriendlyName" hide what each value really is. I am renaming the parameters on RegistryHandler to appName, appProgID, appExeFilePath, protocolName, thumbnailProviderDisplayName, thumbnailProviderProgid, thumbnailProviderProgidCurVer and thumbnailProviderDllPath. The clsid and fileAssociations parameters keep their names. Every string passed in stays exactly the same, so the registry output should not change.

Because the call uses named arguments, this call site and the RegistryHandler constructor must change together. Any matching fields or properties inside the handler probably need the same renames too. I still need to search for any other callers. Unlike a positional reorder, a mismatched name fails to compile, which keeps the risk low. The swap I have to avoid is putting the versioned "Paint.NET.1" under the plain-name slot. A test, or a check of the written registry keys, should confirm that the ProgID, CurVer, protocol and thumbnail CLSID entries are the same as before.